The FPS counter label does not show the real frame rate. It ticks with the physics step, so it reports the fixed-step rate instead of how many frames are rendered. It should count rendered frames so players and testers see the true FPS.

Today `UniFPSCounter` increments `frameCount` in `FixedUpdate` and adds `Time.deltaTime`, which inside `FixedUpdate` returns the fixed step. So every 0.5 s window measures physics ticks, and the label and `SystemManager.NowFPS` follow `Time.fixedDeltaTime`, not the render loop. I'll move the counting into `Update` so it runs once per rendered frame. I'll also accumulate `Time.unscaledDeltaTime` rather than `Time.deltaTime`. Otherwise slowing or pausing `timeScale` would stretch or freeze the window and report a meaningless rate, even though frames are still being drawn. The 0.5 s threshold and the rounding and truncation stay as they are.

The existing test only passes because the physics rate and the frame rate probably happen to match in the test engine, so it can't tell the two apart. I'll rename it and set `Time.fixedDeltaTime` to 0.04 before stepping one second. That gives a fixed rate different from the frame rate. The test still expects " 50" and `NowFPS` of 50.0, so counting fixed steps would fail it.